The table-writing part of the ODF-to-PresentationML converter is very hard to follow because its private helper methods have short, meaningless names. Examples are the method that writes table rows, the one that writes a cell's tcPr, the one that writes a link relationship's attributes, and the one that writes sound relationships. Anyone reading or debugging how a:tr, a:tc and tcPr are produced has to keep jumping into each callee to learn what it does. These helpers, and the callees they invoke, should have descriptive names that say what each writes. The generated output must not change at all.

This part of the partial class writes table markup. wc walks the row children of the current node. For each row it passes the row's style name as a text fragment to cn, which handles row height. Then it goes over the union of table cells and covered cells in document order. For each cell it calls an for body properties, then aq for paragraphs when the cell has a paragraph or list, closes txBody, and calls wd for the cell properties. wd only forwards to we with the parameters reordered. we builds up table, row, column and cell styles and hands them to t, which takes rowNo before colNo. wf writes the Type, Target and TargetMode attributes of a link relationship. wg writes sound relationships and uses ig's text output to decide whether to skip a duplicate. None of these names says anything, and it is unclear why they are so short. Reading the call chain means opening every callee.

The need is readability, not behaviour. I want each name to describe what the method writes. That gives WriteTableRows for wc, WriteTableRowHeight for cn, and WriteShapeTextBodyProperties for an. aq becomes WriteTextParagraphsOrEmpty. wd becomes WriteCellTcPr and we becomes WriteTableCellTcPr. t becomes WriteTableCellProperties, wf becomes WriteHrefRelationshipTarget, wg becomes WriteSoundRelationship and ig becomes WriteDuplicateSoundFlag. The class is partial and spread across files, so the definitions of cn, an, aq, t and ig live elsewhere. They have to be renamed there in the same step, or the build breaks. The other files are getting the same treatment, including names like WriteSlideFrameParagraphs and WriteLengthInEmu, so these names should follow that verb-first style.

The code itself suggests another option: wd is a pure forwarder, so I could fold it into we and drop a layer. I won't do that here. wd and we differ only in parameter order, and a rename-only pass is easy to verify because every argument list stays exactly as it is. Merging them would mean reordering arguments at the call site. That is exactly the kind of slip this code invites, given that t already takes row and column in the opposite order to we. I keep both methods and give them names that show how closely they are related.

The risky edge cases are about keeping calls identical. In wc, wd still receives colNo and rowNo as doubles, then pageNo, shapeCount, grpFlag and UniqueId, in that order. we still passes rowNo before colNo to t, along with runtime.GenerateId(current). Both aq call sites stay as they are: one passes the ancestor attribute sequence and the other a single empty string item. wg still checks ig's fragment against 1, so non-numeric output, which becomes NaN, still causes the relationship to be written. I should also check for uses of these names through reflection or strings, though for private static methods that is probably not an issue.

Several doc comments and inline comments in this file name callees by their old short names. Examples are "Only forwards to we", "come from t", "t takes the row number", "Only forwards to we, which takes UniqueId and grpFlag before shapeCount and pageNo" and "ig's text output". The comments in the other files are being updated to the new names. These still need a look so they don't point at methods that no longer exist.

For testing, the main guarantee is that the project compiles with no dangling references across the partial class. Beyond that, a test should convert a presentation that contains a table, including covered cells, a row with a style name, cells with and without paragraphs, and a sound link. It should check that the PresentationML output, especially a:tr, a:tc, txBody and tcPr order and the relationship attributes, is byte-for-byte the same as before.